When a bank-type record ("B") is saved with the boleto collection section visible and no account number filled in, validation crashes instead of warning the user. A missing account number should get the same hyphen/check-digit alert as a malformed one.

Today the check applies only when itemAtual.tipo_banco_caixa is "B" and cobrancaBoletoStackPanel is visible. It calls Contains("-") on nume_banco_conta_corrente directly. The old comment admits it assumes the value is never null. If the user leaves the field empty, the value may well be null rather than an empty string, depending on the binding. In that case Contains throws instead of showing MensagemAlerta. An empty string already fails Contains("-") and gets the alert, so null is the only gap.

I'll add a null test ahead of the Contains call in the same condition. A null then takes the same branch and gets the same message about the check digit separated by a hyphen. I won't add a separate "required field" message, because the existing one already tells the user what is expected. I'll also replace the comment so it no longer claims null can't arrive.

A test should cover three cases for a "B" record with the panel visible: null, empty, and "12345" each show the alert, and "12345-6" passes.